The service-host startup code that builds the per-user base address keeps it in a StringBuilder named `temp`. That name says nothing about what the builder holds, so a reader has to trace the appends to see it is the address. The variable needs a descriptive name. Behaviour must stay exactly the same.

When no process named "Telbeno.Lmo.UsaServiceConsoleHost" is running, the startup code builds a StringBuilder called `temp`. If the "UsaBusinessServiceBaseAddress" app setting is not empty, it appends that setting, then a dot, the user's domain name, another dot and the user name. It turns the result into a Uri in `baseAddresses[0]`, which is then passed to the ServiceHost for UsaBusinessService. The nearby comment already explains the "{base}.CORP.jsmith" shape. The only weak spot is the builder's name, which hides that it is the base address.

I'm renaming `temp` to `baseAddressBuilder` wherever it is used, meaning the declaration, both Append calls and the ToString call. I considered going further, for example dropping the builder for a single concatenation or reading the app setting once instead of twice. I'm not doing either, to keep this strictly a rename and avoid touching the surrounding logic. The variable is local, so nothing else has to change. No new test is needed. An existing check, if one exists, should still show the same Uri string being produced.